The project no longer builds because several call sites and signatures have drifted apart. The head-turn sample creates a Turn pad by passing only a column count and a list of nodes, with no row count, and it calls `TurnAround` without saying which direction to turn. Recording pad creation and deletion in history uses an argument name the history step does not accept. Separately, a pose pad's rig targets should move a layer's rig. For each layer, the offsets from all pads driving its rig need to be summed so they can be added to the layer's own pose.

Today `AddPad` requires `rows` and a plain `IEnumerable<NodeId>`. The sample passes `Views` as the column count, then a collection expression under the name `nodes`, and omits `rows`. That call cannot bind. Giving `rows` a default of 1 matches the one-row strip of views a Turn pad uses. Making `nodes` a `params IEnumerable<NodeId>` lets callers either list nodes directly or pass a collection by name. This needs params-collection support, so I should check the language version.

`AddPad` and the remove path both record a `PadListStep` with `add:`. The step's parameter is probably named `Adding` now, so the named argument has to follow that name. Renaming the step's parameter back instead would only move the mismatch somewhere else. The same sweep also touches `TurnAround`'s `forward` default, `SetCellShape`'s `markPosed`, `ConnectNodes`' result type, and the tour step constructors in other files.

For the rig offset, I want a private helper that takes a layer and a frame and returns a `RigPose` or null. It returns null early in three cases: there are no pads, the layer has no rig or an empty one, or `PadIndex()` has no links for the layer's node. For each link, it considers only `LayerRig` targets whose `RigSize` equals the rig's `PoseSize`. A mismatched target, for example one left over after the rig was re-sized, is skipped rather than half-applied. Each matching target is sampled at the pad's value for that frame and added into the sum. The sum is allocated only when the first matching target appears, so a layer linked only through drawing or transform targets still gets null, and the caller can skip the work.

Tests should cover several things. A pad can be created with columns and nodes alone and gets one row. Undoing that creation removes the pad. Two pads on one rig sum their offsets. A size-mismatched target contributes nothing. A layer with no rig targets gets null.